The test suite checks some behaviour twice: once in small, narrow tests and again in wider end-to-end tests. The standalone test of how the debtor ageing analysis sorts one account's transactions into age buckets is one of these overlaps. It should go, leaving a leaner suite that still covers what matters and is easier to maintain.

The ageing test seeds thirteen transactions for account 2. Each has a distinct power-of-two amount and is dated a set number of days before mAsAt, including one a day after it. It calls GetDebtorAgeingAnalysis(true, mAsAt, false, false, true, true) and compares the current, days7, days30, days60, days90, days120 and balance figures as bitmasks, plus the debtor name and comments. The encoding is clever but brittle, because any change to bucket boundaries or to how the future-dated row is treated means re-deriving sums such as 15 and 4095 by hand. The same tidying touches other places. A print-queue test in the web-server tests folds into the printing-queue flow, and the key-card dialog's input-limit assertions go. So I am trimming tests rather than changing behaviour.

Before deleting, I need to confirm that ageing output is still exercised somewhere, probably through a report-level test, so that bucket boundaries are not left with no coverage at all. Nothing else in this file depends on the test. The neighbouring refund test and the shared seed and tran helpers stay, though I should check whether tran still has other callers.